LimitTaskGainScoreGuideWindow fails to compile because its "go to" button colouring still uses the old eButtonLabelOutlineColor member names (eBLOC_BLUE, eBLOC_RED), which the enum no longer provides. It should use the current names so the blue and red outlines keep working.

The eButtonLabelOutlineColor enum is now one consistent set of names: eBlue, eRed, eGreen, eYellow, eGray. Call sites across the windows still use many older spellings: eBLOC_BLUE, BLUE, Blue, GREY, DEEP_GRAY, Disable, e_Button_Orange, NGUI_YELLOW_SCOLOR, eDarkRed. In this window, the goto button picks eBLOC_BLUE when haveCount is true and eBLOC_RED when it is false, then passes the colour to UICommon.SetButtonInfo. Those members no longer resolve, so the build breaks. The fix here is to map them to eBlue and eRed. The haveCount condition and the button data (RECORD, HAVE_COUNT) stay exactly as they are.

I could add aliases for every old name to the enum. That would keep several names for the same colour around indefinitely, so I update the callers instead. The same sweep covers the other windows. I map Orange and the old yellow variants to eYellow. I map Disable, GREY and the other grey variants to eGray, and eDarkRed to eRed. Some of these merge colours that used to be distinct, so the result should be checked visually. The main test is that everything compiles. Beyond that, a check should confirm this button still shows blue when a count exists and red when it does not.